The border curves in the GARMERIO drawing code get reversed with an extension-style `ReverseCurve()` call on the curve. This is done so `borderDn` and `borderUp` always run left to right, in both places the code normalizes them. The code should reach that reversal helper through the shared AutoCAD helper class from the CalveFen namespace, so the file builds against where the helper actually lives. The left-to-right behavior must stay exactly the same.

Right now, in two places, the code checks whether `borderDn` or `borderUp` starts to the right of where it ends, comparing the X of `StartPoint` with `EndPoint`. If it does, it replaces the curve with `curve.ReverseCurve()`. One place works on locals and the other on `this.borderDn` and `this.borderUp`. That call only resolves while an extension method named `ReverseCurve` is in scope. I am moving the code to `AcadAssist`, which other GARMERIO code already uses for things like `AcadAssist.GetIntersectionPoint`. So I will call `AcadAssist.ReverseCurve(curve)` as a plain static method and add `using CalveFen;` so the name resolves. Calling it explicitly is clearer than relying on an extension being visible. It also avoids any ambiguity if more than one `ReverseCurve` is in scope. I still need to check that `AcadAssist` in CalveFen really exposes `ReverseCurve(Curve)` returning a `Curve`. I also need to check that the old extension, wherever it lives, is not needed by other callers in this file.

The conditions stay the same: a reversal happens only when start X is strictly greater than end X, and a null border is still skipped. A vertical border, where start X equals end X, is left alone, as before. A test should feed a right-to-left border and check that the resulting start X is no longer greater than its end X. It should also pass a left-to-right border and check that it comes back unchanged.